The AFIP sales Libro IVA TXT always writes "1" in the "Cantidad Alicuota IVA" field of each voucher record. Invoices carrying more than one VAT rate, for example 21% plus 10.5%, then declare the wrong count and mismatch their alícuota lines. The field should reflect the invoice's actual number of VAT rates.

The voucher line is built field by field in WTexto: currency "PES", exchange rate "0001000000", then a hardcoded "1" for the number of IVA alícuotas, then the operation code. The alícuota file already emits one line per rate, so any invoice with two gravado rates produces a header that disagrees with its detail lines. I plan to query FACTURAS_ALICUOTA for the current Registro["ID_FACTURA"] and write the count in place of the literal. The count must cover only the gravado AFIP condition codes 3, 4, 5, 6, 8 and 9. It must exclude the other rows stored in that table, such as 7 and 1 in the test data. I reuse ConexionSQLt with open/close around ExecuteScalar, the way nearby code probably does. One thing needs a look: a count of 10 or more would widen the single-digit field, though that is unlikely.

The existing test needs a second rate. It should add a 10.5% row with condition code 4 and adjust NETO_GRAVADO, IVA and TOTAL to match. It should then assert that position 241 holds "2", using substring 228 for 14 characters, and that both alícuota lines are present. Since the order of the alícuota lines is not guaranteed, the test sorts them before comparing.